When the store rate edit call returns its merchant rate list and installment rate list, callers cannot reliably read the returned values, such as a per-bank rate inside a rate entry. These lists should deserialize into shapes that match what the gateway returns.

Today this response model types `MerchantRateList` as a list of `MerchantRateItem` and `MerchantInstallmentRateList` as a list of `MerchantInstallmentRateItem`. Those item types are probably the ones used to build requests. Their properties and JSON mappings follow what we send, not what comes back. For example, a returned entry carries `pay_type` as a number and an `agr_rate_list` of `bank_nm`/`rate` pairs, and the request-side item may not map or type those fields the way the reply needs. I would rather not bend the request types to fit both directions, because that risks changing what we serialize on the way out.

So I give the response its own result item types for both lists and leave the JSON property names on the lists as they are. The installment list gets the same treatment even though the test only exercises the rate list. I still need to check whether other response models reuse the request item types in the same way. The test should send an `aggregation.store.rate.edit` reply with `pay_type` 4001 and an `agr_rate_list` entry whose rate is 0.6. It should assert that `MerchantRateList[0].AgrRateList[0].Rate` comes back as the decimal 0.6.